The installer's main window code is hard to read and maintain. Locals carry meaningless names such as flag, num, num2, text, hashSet2 and @string. A constant name is misspelled. Some callback parameters are misleading, for example an AsyncStatus argument called "progress". A few calls are written in a needlessly verbose style. I want this code to read clearly, so that the test-mode, tracking-ID, dependency-selection and version-comparison logic can be reviewed and changed safely. Installer behaviour must stay exactly the same, including URLs, log text, version decisions and error handling.

MainWindow's logic is sound, but the names hide what it does. The constructor reads the command line and the machine name into a bool called flag, which decides test mode. InitTrackingID slices the executable's FriendlyName between num and num2, which are really the last underscore and the last dot. The dependency code builds hashSet (the architectures the machine accepts) and hashSet2 (the de-duplicated dependency URLs) and fills hashSet2 with a string called text. The version check splits m_ServerVersion into array and builds packageVersion, which is the server's version, not the installed one. In UpdateSituationalText a local named gameName holds a version string. That last name is actively misleading, because m_GameName is a separate value used for the name text.

The cause is naming, not logic, so I am doing a pure rename and tidy-up and leaving the control flow alone. I rename each local to what it holds. flag becomes isTestMode or isARM. num and num2 become underscoreIndex and dotIndex. hashSet and hashSet2 become selectedDependencies and fileDependencies. array becomes serverVersions and packageVersion becomes serverVersion. The text locals become dependencyUrl, installerFolder and errorText, and @string becomes buttonText or localizedText. The path under the temp folder becomes xpromoFolder. TRACKING_ID_LENGHT is misspelled, and because it is private const the rename stays inside this class. I will still search the file for every use.

The callback parameters need care. In the deployment Completed delegates the first argument is called status and the second, an AsyncStatus, is called progress. The Progress delegate's second parameter, a DeploymentProgress, is also called progress, so the Completed handler is confusing. I could call the first parameter operation, but each delegate sits in a method with a local named operation, which the Completed bodies capture, and a parameter with that name would not compile. So I use asyncOperation and asyncStatus. The LaunchUriAsync lambda gets the same names for consistency.

There are three small simplifications, and each keeps its behaviour. Split with a one-element char array becomes Split('.'), which goes through the params overload with the same separator. The string.Format call with an explicit object array becomes the params form with the same four values. The FindPackagesForUser("") result is looped over directly instead of through the enumerable local. I am not reworking anything else. The repeated Major/Minor/Build checks could be folded into a loop, but that changes structure, and the point of this work is that the control flow stays as it is.

There are scope edge cases to watch. dependencyUrl is declared inside the first foreach's if block and again as the variable of the second foreach. These are sibling scopes, so that is legal. serverVersion and serverVersions must not be mixed up with the field m_ServerVersion. errorText is captured by the dispatcher lambda that calls ShowError, and it must keep being assigned before that lambda is queued. Log messages, the "G5_TEST" checks, the "{0}.{1}.{2}.{3}" format and the Remove length must come out the same.

A test should pin down behaviour that the renames must not shift. A file name like "setup_ab12cd.exe" must still give "ab12cd", and a name with no underscore must leave the tracking ID unset. Longer IDs must still be cut to 36 characters. A server version equal to the installed one must still count as current. Malformed versions such as ones with three parts or an empty part must still return false. ARM64, x64, ARM and x86 selection and the de-duplication of repeated dependency URIs must stay the same. A clean compile also confirms that no renamed identifier clashes with a captured local.